Two preference-reading methods in this business object, LoadPreference and GetPreference, each repeat the same lookup wrapped in the same error handling: on failure they show the error dialog and give up. The two copies can drift apart and are hard to follow. I want that handling in one place so both methods behave the same. Visible behaviour must not change: failures still show the dialog, LoadPreference still returns an empty string, and GetPreference still returns null.

Both methods call this._pm.GetPreferences(category, name)[category, name] inside a try block and show a Beldavia.Common.Exception.UI.ErrorDialog when it throws. They differ only in what they do next. LoadPreference returns string.Empty on failure and otherwise goes on to the null check, creating and saving a new preference only when the lookup succeeded but found nothing. GetPreference returns null on failure, which is also what it returns for a missing preference. Just having LoadPreference call GetPreference would be wrong. It would merge "the lookup threw" into "missing", and LoadPreference would then create and save a preference after an error instead of returning an empty string.

So I want a private helper in the usual Try form. It returns false when the lookup threw, after showing the dialog. It returns true when the lookup ran, and sets the out value to the preference, which may be null. LoadPreference returns string.Empty on false and otherwise keeps its existing path. GetPreference ignores the bool and returns the out value, which is set to null before the try block so that a failed lookup still gives null. One thing to check: one catch currently names System.Exception and the other names Exception. I should confirm these resolve to the same type in this namespace before the helper uses one of them. The explanatory comments should move to match. Tests should cover three cases: a throwing lookup shows the dialog, returns empty from LoadPreference and saves nothing; a missing preference still gets created; and GetPreference returns null in both the failure and missing cases.